The main settings window code is hard to follow around the tray. The "tray message" checkbox is called `_tray` and the notification icon is called `_tray_`, so the two differ only by a trailing underscore. In the update banner, a helper that adds a button is named `Action`, the same name as the delegate type it takes. The device dialog also has a vague `d2`. These names invite mix-ups that still compile. I want each name to say what it holds or does, with no change to what the user sees or to how settings are saved.

Right now the form holds two fields whose names differ only by a trailing underscore. `_tray` is the CheckBox bound to `_settings.Alerts.TrayAlerts`, loaded and saved alongside the SMTP fields. `_tray_` is the NotifyIcon. It shows balloon tips after a run with changes or failures, shows the settings-problem warning when starting in the tray, carries the device-count tooltip, owns the context menu, and is hidden and disposed on real exit. The trouble is that CheckBox and NotifyIcon both expose `Text` and `Visible`. Writing `_tray.Text` where `_tray_.Text` was meant compiles cleanly and only shows up as a wrong label at runtime. The names themselves cause the risk.

I'll name each field after its role. The checkbox becomes `_trayAlerts`, which matches the setting it edits, `Alerts.TrayAlerts`, so the load and save lines read symmetrically. The icon becomes `_trayIcon`. I considered renaming only the icon and keeping `_tray` for the checkbox. But a bare `_tray` still reads as "the tray" and would keep pulling people toward the wrong object, so both fields change.

In the update-notice row, the local function `Action(string label, Action act)` creates a button and adds it to the row. Its name collides with `System.Action`, the delegate type of its own parameter, so the signature reads as if the type refers to itself. Callers like `Action("Skip this version", ...)` look like a constructor call. I'll call it `AddChoice`, because each call adds one choice button. The callers in both branches get the new name: release notes, skip this version, the update-message opt-out, remind me later, and don't show again. In the device dialog, the pattern variable `d2` holds the device's saved `BackupDay`, so `savedDay` says that outright. The index arithmetic next to it, with "Every day" at 0 and a weekday at its DayOfWeek value plus one, stays as it is.

The main thing to watch is the order of the field renames. If I renamed `_tray_` to `_tray` before moving the checkbox off that name, every icon reference would quietly bind to the checkbox wherever the member exists on both types. Moving both to fresh names avoids this: neither old identifier survives, so any reference I miss fails to build instead of compiling against the wrong control. The same holds for `AddChoice`. A leftover `Action(...)` call would name a type and not a method, which the compiler rejects.

The user-facing strings stay as they are: the checkbox caption, the tooltip prefix, the balloon titles and messages, and the button labels. Timeouts and icons are unchanged too, so nothing in the UI moves. The settings model is untouched, so saved files load the same way. I still need to search the rest of the project for any other use of these private names. They are private to the form, so probably there is none.

This changes no behaviour, so the build is the main check. Beyond that, a test should confirm a few things. Toggling the tray-alert checkbox still round-trips through `Alerts.TrayAlerts` on load and save. Closing for real still hides and disposes the icon rather than leaving it in the tray. The device dialog still selects index 0 when no day is saved and index 1 for Sunday.